In the loupe-drawing code of EditorCanvas, the DrawingGroup holding the enlarged image is named art2. The name says nothing about what it holds and hints at a numbering scheme that doesn't exist. It should get a descriptive name so the magnifier code reads clearly. Behaviour must not change.

The loupe routine builds a DrawingGroup. It sets NearestNeighbor scaling on it and draws src into the loupe rectangle box. Then it pushes a rounded clip and draws the group onto dc. The group's only role is to carry the magnified pixels, but it is called art2. The name reads like the second of several "art" objects, which it is not, and it makes the comment about scaling on the drawing group harder to connect to the variable. I'm renaming it to magnified.

This is a purely local rename. The variable is declared and used in four places within this method: the declaration, SetBitmapScalingMode, Open, and DrawDrawing. Nothing outside the method can refer to it. I'm leaving the clip, the centre-cell pens and the scaling comment alone. No new test is needed; existing rendering of the loupe, with blocky pixels even when the canvas uses Fant, should look identical. A successful build confirms no stray reference to art2 remains.